When an opaque canvas is shown or starts hiding, the canvases underneath are hidden right away, so a fade-out shows empty space instead of the screen below. Also, the canvas that was on top sometimes never hears that it lost top status. Only a canvas that is already fully in should hide the ones below it, and the previous top should always be told it is no longer top.

In the occlusion pass, an Unknown, Out or InToOut canvas that is not yet occluded gets snapped in. It then immediately sets occludedByTopCanvas to !canvas.Transparent. Any canvas lower in the stack is then treated as covered and probably hidden, even though the upper canvas was only just forced visible or is on its way out. That is the gap behind a hiding opaque screen. The fix is to keep the SnapIn for these states but stop them from setting occludedByTopCanvas. Then only a canvas already In when the pass reaches it can cover the rest. I'll note this in a comment because the old symmetry between the cases looks natural. The OutToIn and In branches stay as they are.

In the focus handling for the two transitions near the InToOut case, oldFocus.StopBeingTop() was guarded by newFocus != oldFocus. I'm making that call unconditional, while StartBeingTop stays guarded. This relies on StopBeingTop being safe to call on a canvas that stays top, which still needs checking. A test should pin down two things. First, a lower canvas stays visible while an opaque canvas above it is InToOut. Second, StopBeingTop fires for the previous top in both transitions.